Image loading calls in the result scene do not agree with the rest of the project on how the asset type passed to the `WWWFile` loaders is spelled. Some files say `IMAGE`, others `TEXTURE`, `Image` or `texture`. Most calls also rely on implicit trailing arguments. The result scene, and every other screen that preloads profile photos, card art and group emblems, should refer to the texture type by one consistent name. Each call should state its full argument list so that what it asks for is visible. Loading behaviour and the gold colour of the world-record popup must stay exactly as they are now.

The result scene builds a `WWWFileWaiting` in several places and fills it from `WWWFile.LoadFrom_RamCache_or_FileCache_or_Network` and `LoadFrom_RamCache_or_FileTempCache_or_Network`. It does this for the player's own profile photo, the new best card's large image, reward cards, the best leader card, group emblems, and the profile photos of ranked players, whose paths come from `SSD.PATH_FILE_RANKING_PHOTO` indexed by `Number`. Every one of these calls names the type as `WWWFile.TYPE.IMAGE`. Most pass only type, URL and path. Only the emblem calls add `true, false`.

Across the project the same enum member appears under four spellings: `IMAGE`, `TEXTURE`, `Image` and `texture`. Only one of them can match the real member, so some call sites are probably broken or depend on aliases. I'm settling on `WWWFile.TYPE.Texture` everywhere. That means the lobby, the league gift sender, the edit popup, the shop popup, the inventory scene and this scene all change together, and the enum itself needs a look so that `Texture` is the member that exists.

I'm also writing out the trailing arguments on every call as `true, false, false, null`. Only the lobby already makes its calls in this form, so this scene is not the only outlier. I could keep the short forms and lean on defaults. But the spelled-out form makes each call's caching behaviour readable at the call site, and it keeps working if the loader signatures stop providing defaults. This only preserves behaviour if those four values really are the current defaults for the last four parameters. I still need to confirm that against the `WWWFile` declarations before trusting it.

A few details matter here. I'm not touching the second flag for card images in this file: it stays `false`. The lobby, shop and inventory card-image calls pass `true` there, but each call site keeps the value it effectively has today, and I'm not unifying semantics. The emblem calls already passed `true, false`, so they just gain the last two values. The same reasoning covers `SSC.ConvertColor(255, 210, 0)` for the world-record title. I'm giving it an explicit alpha of 255 so the colour is fully stated, on the assumption that the three-argument form means opaque. That also needs checking in `SSC`. The `PATH_FILE_RANKING_PHOTO[...Number]` lookups, and the comment that `Number` must be in range of that table, are left alone.

Beyond the files I'm editing, I should search the whole project for any remaining `TYPE.IMAGE`, `TYPE.TEXTURE`, `TYPE.Image` or `TYPE.texture` uses. I should also search for short-form loader calls and for other three-argument `ConvertColor` uses, so the project builds cleanly and nothing is left depending on a spelling that goes away.

For verification, the main check is that the project compiles with only `Texture` in use. Beyond that, a test or manual pass should confirm several things. The world-record popup title is still the same opaque gold. The profile photo still loads from the temp cache path `image/profile/myphoto.png`. Card and emblem images in the result, ranking and overwhelm flows still hit the RAM cache, then the file cache, then the network, just as before. The `LoadingIndicator` still completes once every queued load finishes. Any difference in caching or image quality would mean the defaults I assumed were wrong.